The delivery command handlers tag every stored event with a hand-typed source string such as "Delivery.ExternalSftp", "Delivery.Print", "Delivery.Sms", "Delivery.Resend" or "Delivery.Email". These strings are repeated at each error and info path inside each handler. A typo or rename in one spot would quietly split that handler's events under two names, and anyone filtering the event store by type would miss records. The wanted outcome is one agreed name per delivery channel, used the same way by every handler, so the event source names stay consistent and are easy to find.

Right now the external sFTP handler builds each StoredEvent with the literal "Delivery.ExternalSftp". It does this in five places: when the JobTaskDetail lookup by ETaxNo and DocumentNo comes back null, when the company or product lookup fails, when the sFTP client does not report IsConnected after Connect, and in the catch block after the exception goes to Exceptionless. The Print, Sms, Resend and Email handlers follow the same pattern with their own literals. Nothing ties these copies together, so they can drift apart.

My plan is to give each channel a named constant on the shared Constants class, such as EventMessageTypeExternalSftp, and point every RaiseEvent call at it. I'm using constants and not an enum because StoredEvent already takes a string for this argument, and I don't want to change its signature or how existing rows are stored. Each constant has to keep exactly the old text, "Delivery.ExternalSftp", "Delivery.Print" and so on, because events already written carry those values and any queries or dashboards probably match on them. I'll add the Constants members first and confirm the namespace is already imported in these handlers. Then I'll search the whole project for any leftover "Delivery." literals, including handlers I haven't opened yet. Nothing else should change: the EventTypes values (including the ERROR/Error spelling split between handlers), the messages, the ETaxNo or ResendRequestId key, and the return values all stay as they are.

For tests, the main thing to fix in place is that each constant equals its old literal string, which guards against renaming a constant by accident. I'd also add a handler-level test for one failure path, say a null JobTaskDetail in the sFTP handler. It should check that the bus receives a StoredEvent of type "Delivery.ExternalSftp" with the "JobTaskDetail not found" message, and that the handler returns false.